The Ebx type declarations spell out numeric attribute arguments with redundant casts such as (ushort)34 and (byte)8. Some files cast the last argument and some do not. I want plain literals everywhere, with the same metadata values, so the declarations read cleanly and stay consistent.

Today every EbxClassMetaAttribute call casts its first three arguments to ushort, byte and ushort. EbxFieldMetaAttribute casts its type code, and sometimes its trailing argument, to ushort. C# already converts an int constant implicitly to ushort or byte when the value fits. Every literal here is in range: the largest is 16723 and the alignments are 4 or 8. So the casts change nothing and only add noise. MeshVariationDynamicState and MeshVariationMaterial already pass the trailing argument uncast, and that compiles, so the cast-free form is known to work.

I remove only the integer casts. The 0u offsets stay, since they already name uint. The (System.Type)null casts stay where present, because they are not part of this cleanup. One risk needs a look before I touch all the files: if either attribute has an overload taking int or another wider type, bare literals could bind to a different constructor. A reflection test should read the attribute properties of a few types, for example MorphBlend and MeshVariationMaterial, and check that the values are unchanged.